This file and several others in the library carry small internal helper types that no longer seem to have any callers. Here that means a hand-rolled array filler for int and byte arrays and a set of stream extensions that produce a SHA-256 digest and its hex string. They add code to read, build and maintain, and they suggest behaviour the library does not rely on. The goal is to drop these unused helpers so that only code the product actually runs remains, with no change to observable behaviour.

This file holds two self-contained internal helpers alongside the real types such as Jbig2Filter, FormulaParser and FontResolver. ArrayFiller has two Fill overloads, for int[] and byte[]. Arrays shorter than 8 are filled one element at a time. Longer ones get four seeded slots, then Array.Copy doubles the filled prefix while it stays at or below half the length, and one final copy fills the tail. StreamHashExtensions provides ToHexString and ComputeSha256 on Stream. A seekable stream is hashed from position 0 and its position is restored afterwards. A non-seekable one is copied into a MemoryStream, hashed, and the copy is disposed. Both types are internal and stand alone.

The problem is not that either helper misbehaves. As far as I can tell, nothing in the project calls them, and the same pattern shows up in neighbouring files: GuidParser, FloatPoint, HashEngine, MonitorLock, BoundsRecord, PooledBufferHolder, StringArrayHolder and StatusLabels are all being dropped as part of the same sweep. Before I delete anything, I will search the whole solution for ArrayFiller, Fill(, ToHexString and ComputeSha256. The last two are extension methods, so a call like stream.ToHexString() will not contain the type name, and I need to search by method name. I also want to check for reflection or string-based lookups of these names, although that seems unlikely for internal types.

Given the doubling trick, I could instead keep ArrayFiller and have it call Array.Fill or Span.Fill. That only makes sense if something still depends on it. If the search finds no callers, keeping a thin wrapper adds nothing, and deleting outright is the smallest and clearest step. If a caller does turn up, I would switch that call site to the framework fill rather than keep the custom class. A stray use of the hashing helpers would be handled the same way.

The edge cases are mostly about what the deletion leaves behind. ToHexString and ComputeSha256 pass ids to ResourceStrings.GetString. Those entries may now be unreferenced, but I will leave the resource table alone, because other code may share those ids and trimming it is a separate job. Once the hashing code is gone, using directives for System.Security.Cryptography and possibly System.IO may have no users left in this file. I need to check FontResolver and the other types before removing any directive, since some may still use MemoryStream or SeekOrigin. The surrounding types must stay exactly as they are, including the closing brace of FontResolver's member that sits right where StreamHashExtensions begins.

Verification is mainly about the build. The solution has to compile cleanly with no missing-symbol errors, which is the strongest evidence that nothing referenced these types. The existing test suite should pass unchanged, since no runtime path is meant to change. If any tests target ArrayFiller or the stream hashing extensions directly, they go too. No new test is really needed beyond confirming that the build and the current tests still pass.